The model object's lookup for a chart manager by name is called ChartManagerByName. That name does not match the Get-prefixed naming used for this kind of lookup, and new code that opens a chart manager in its own pane would have to use it too. Please give the lookup a consistent name and move every caller over: the undoable chart-manager operations and the rename dialog in the model overview. Behaviour must stay exactly the same.

Today the model object finds a chart manager by name with m_chartManagers.FirstOrDefault on Name, which returns null when no manager has that name. This file has four undoable operations that go through it. Undoing a create removes the manager it finds. The delete finds the manager, keeps it in _deleted, and records the index that RemoveChartManager returns (-1 when the manager is not there). The rename sets Name on the manager found under fromName. The create-chart operation's ParentFolder walks from the manager's RootFolder to _parentPath. The only thing I want to change is the method's name, to GetChartManager. The body stays the same, so the null-when-missing result stays too. I am renaming rather than adding an alias next to the old method, because two names for one lookup would just spread the inconsistency.

Because this is a pure rename, every caller has to move in the same change or the build breaks. That means the four places here, the name validator in the model overview's rename dialog, and probably other callers elsewhere that I need to search for. Nothing about null handling changes. ParentFolder and the rename would still throw on a missing name, just as they do now. A test should check that creating, renaming and deleting a chart manager still undo and redo correctly through the renamed lookup, and that the rename validator rejects a name that is already taken.